The batch licence form still expects the old database layout. It lists scripts from a table that no longer matches the rest of the tool, and it writes each device into a separate table named after the script's id. The other admin forms now work against the shared script list and a single authorisation list keyed by script key and user code, with an expiry time. Batch entries made here should land in that same list, so every form sees the same records and one device can hold separate entries for different scripts.

Today the form fills ComboBox_ScriptName from Table_ScriptName, with ScriptName as the display member and ScriptID as the value. For each pasted line that trims to 40 letters or digits, it uses that ScriptID as a table name. It selects from [ScriptID] by DeviceID, then updates OutTime or inserts a DeviceID/OutTime row. That one-table-per-script layout is the problem. Frm_Batch_Add, Frm_NewAuth and Form_Script_Update are moving to Script_List, Auth_List, Key_List and Script_Info, where rows carry a ScriptKey instead of living in a per-script table. If this form keeps its old queries, its writes go somewhere the other forms never read.

I'll point the combo at Script_List and keep ScriptName as the display member, but make ScriptKey the value. The lookup, update and insert then all target Auth_List, with the device id in UserCode, the chosen key in ScriptKey and the end time in ExpiredTime. The SelectedValue is now a string value rather than a table name, so it goes inside quotes like the other values. I keep the double-quote delimiters this form already uses instead of switching to the single-quote style in Frm_Batch_Add. That keeps the change small and the existing quoting unchanged.

The main edge case is scope. Auth_List holds every script's rows, so both the existing-row check and the UPDATE's WHERE must filter on ScriptKey and UserCode together. If the UPDATE matched only UserCode, it would overwrite the expiry for that device under every script. The format arguments in the UPDATE also need care: the new time is argument 1, but the key and code are arguments 0 and 2. A repeated id in the pasted text still finds the row inserted a moment earlier and updates it rather than adding a second one. Lines that fail the length or character test are still skipped silently.

A test should run a batch for one script on a fresh database and confirm there is one Auth_List row per valid id, with the right ScriptKey and ExpiredTime. Running it again with a new time should update those rows without duplicating them. It should also confirm that an existing row for the same UserCode under a different ScriptKey keeps its expiry. I still need to check that the database really has Script_List.ScriptKey and the Auth_List columns named this way, and that nothing else still reads the per-script tables.